The campaign screen script uses throwaway local names in a few places. The stage-button loop calls each spawned prefab instance `m`. The PlayFab currency-result handler calls the recharge-time records for the campaign cap and lives currencies `t` and `t2`. The loop also keeps a redundant cast on the `Instantiate` call. Anyone reading or maintaining the stage list setup or the recharge handling has to work out what these letters stand for. We want the names to say what each value is. Runtime behaviour must stay exactly the same.

Right now the loop that builds the campaign stage list instantiates `_stagePrefab` under `_scrollRect.content.transform` and stores the result in a variable called `m`. It then reads the `StageButton` component from it and names the object after the loop index. Further down, the handler that processes the PlayFab virtual currency result pulls the "CN" and "LS" entries out of `VirtualCurrencyRechargeTimes`. The "CN" entry is used to decide whether to show `_nextCampaignCounter` and to append `CurrencyType.CampaignCap`. The "LS" entry feeds `CurrencyType.Lives`. These two are stored in `t` and `t2`, so the names don't say which currency each record belongs to.

The problem is only readability. The code works, but `m`, `t` and `t2` make a reader trace back to the `TryGetValue` key to know what they mean. The numbered `t2` suggests it is just a second copy of `t`. I'll rename them to `stageObject`, `campaignRecharge` and `livesRecharge`, which mirror the currency types they feed into. While I'm in the instantiate line, I'll drop the `as GameObject` cast. `Instantiate` called with a GameObject prefab probably already returns a GameObject through the generic overload, assuming `_stagePrefab` is typed as GameObject. I should confirm that field's type before removing the cast, or the code won't compile. I'm not restructuring the handler or extracting helpers. A pure rename keeps the change trivially reviewable and behaviour-neutral.

Edge cases are limited to scoping. Each renamed variable is local: `stageObject` to the loop body, and the two recharge variables to their handler. I need every use site updated, meaning both `TryGetValue` out arguments, the `GetComponent` call, the `.name` assignment, the `RechargeMax` comparison, the `RechargeTime` subtraction for `timeLeft`, and both `AppendCurrency` calls. I also need the new names not to shadow any existing field or local in those scopes. No other file references these locals, so nothing else has to change.

There's no new behaviour to test. If anything is checked, it should be that the stage list still spawns one correctly named button per stage. It should also confirm the campaign counter still shows when the count is below `RechargeMax`, and that both currencies are still appended with their recharge time and maximum. A successful compile already covers most of the risk.